The test helpers that create a staff profile and account are duplicated. PostTests builds accounts through its own requests and takes a role number, while UserTests has its own profile and user helpers. HomeTests and UserTests each declare the same unit-name string. There should be one way to create accounts and one source for the unit name, so the test setup cannot drift apart.

Right now PostTests.NewAccount(Site, int role) gets the ChangerPass page for a token. It posts SaveUserprofile with an empty email, phone and birthday, then finds the new profile id by matching the option text on /Post/ChangePost. Last, it posts SaveUser with the role it was given. UserTests has private NewProfile and NewUser, which post from the ChangeUserprofile and ChangeUser forms and read the id back from the returned list. Every caller passes role 2, and NewUser hardcodes "ROLE", "2", so the role parameter adds nothing. I will make NewProfile, NewUser and Unit in UserTests internal. NewAccount will drop the role and call those helpers. Its return shape (user, pid, name) stays the same, so callers only lose the ", 2".

In HomeTests I will delete its own Unit constant and add a static using for UserTests, so Count picks up UserTests.Unit. EditOwnProfileFromDashboard and ChangeOwnPassword need the new NewAccount signature, and so does the notrole test in PostTests. What needs proving is that an account made this way can still log in with 123456 and that its profile id links correctly from the dashboard.